The TrueType font embedding code for signature widgets is hard to read because its names are cryptic or wrong. Locals such as ws, gl, sa, st, v, num, str and wid say nothing about what they hold. The buffer called widths actually holds the CID-to-glyph map, and destinationFileName is really the path of the font being read. Please give these clear, accurate names, including the widget parameter on the interface. Font output must stay exactly the same, because signed PDFs depend on it. The goal is for the next person touching this code to understand it without decoding every variable.

The code has two parts. CreateSubSet turns the signature text into characters, looks up each character's glyph in font.CharacterToGlyphMap, and asks the font to compute a subset from those glyphs. AddTrueTypeFont builds a composite font, a CID font, the system info and a descriptor. It loads the font from the system fonts folder, then reads an embedded metrics resource line by line. "U" lines fill a 131072-byte map, where each code point below 65535 with a positive glyph index gets its index written big-endian at codePoint*2. The same lines add widths to cidFont.W and can set XHeight and MissingWidth. Other keywords set FontName, StemV, ItalicAngle, Ascent, Descent, the fixed-pitch flag, FontBBox and CapHeight. At the end, all four objects are registered on the widget.

None of this is broken in behaviour. The problem is that the names actively mislead. The array named widths never holds a width. Widths go into cidFont.W, and the array ends up as CIDToGIDMapData, so a reader who trusts the name gets the wrong idea. destinationFileName suggests something is being written, but it is the source font file handed to new Uri. The rest are terse abbreviations. In the loop, v is the code point and num is the width, while sa and st are the split fields and the trimmed line. In CreateSubSet, ws and gl are the character code and glyph index. str is the metrics stream, and wid is the widget props.

I am keeping this a pure rename: cidToGidMap, fontFileName, metricStream, line, fields, codePoint, width, charCode, glyphIndex and widgetProps. I am deliberately not restructuring the parsing. A switch on fields[0], a helper per keyword, or dropping the redundant codePoint >= 0 check inside the outer codePoint >= 0 block would all be reasonable, but each risks changing behaviour in a routine where small shifts alter the produced PDF. The Weight branch reassigns the line variable to the lowercased weight value. I carry that over as-is, so line is reused the same way st was, rather than introducing a new variable in the same pass. The one non-rename tweak is dropping the (int) casts around Strings.AscW, which already returns an int, so the lookup key is unchanged.

The public parameter name wid also appears on the interface that declares AddTrueTypeFont, and I rename it there so the declaration and implementation agree. Renaming a parameter is source-compatible for positional calls, but any caller using a named argument such as wid: would stop compiling. I still need to search the project for that, and also for anything binding the name through reflection, which is probably absent.

The edge cases are the existing ones, and I need to keep them intact. A missing metrics resource leaves the descriptor at its defaults with no width or CID map. Lines with fewer than 2 fields are skipped, and "U" lines with fewer than 11 fields are skipped. Code point 88 with more than 13 fields sets XHeight. Only the first .notdef entry sets MissingWidth, with 600 as a fallback when it stays unset. ItalicAngle is parsed with a dot decimal separator and truncated. Weight only sets StemV when it is still 0, and a later StdVW line can overwrite it.

A test should pin the output rather than the names. For a known metrics resource and text, I would compare the resulting CIDToGIDMapData byte for byte. For example, code 65 should land at bytes 130 and 131 in big-endian order. The test should also check the W entries, MissingWidth, XHeight, StemV, ItalicAngle and the bounding box. For CreateSubSet, the subset bytes for a given string and font should match what the code produces today, which confirms that dropping the cast did not change the glyph lookup.